The property sheet code reads a function block's type by first casting the block to IFBEntity. That cast is repeated all over, for example in the ALFUN, SOCKET and MWAND/MWFUN/MWOR checks. It makes the conditions hard to read and depends on every block also being an IFBEntity. I want these type checks to read the type straight from the function block reference they already hold. Their behaviour must stay exactly as it is today.

Today this property class works out an allocation number with several checks against FunctionBlockType. Each one reaches the type through `(x as IFBEntity).FunctionBlockType`. One comes from the FBDPropertyGridItem's FunctionBlock for the ALFUN operand 0 case, one from the block returned by GetFunctionBlockForDeviceAddress for the SOCKET case, and one from the grid item's block for the MWAND/MWFUN/MWOR secondary-operand case. The `as` cast yields null if the block isn't an IFBEntity, which would throw on member access. The SOCKET and MW checks test the block itself for null, but the ALFUN check does not. The cast only exists because the type wasn't reachable through IFunctionBlock. Since the type can be read on IFunctionBlock directly, I can drop the casts here and in the sibling property classes (counters, terminals, logical operators, the type converter), which do the same `(IFBEntity)` dance.

I'm keeping the `(fb as PlugSocketEntity).SourceFB` cast. It needs the concrete socket type, not just the block type. The existing null checks on `fb` stay as they are, and the conditions compare the same enum values as before, so the logic doesn't change. Before relying on this, I still need to confirm that IFunctionBlock exposes FunctionBlockType and that implementers return the same value they did through IFBEntity. A test should cover each branch. That means an ALFUN block with operand 0 returning its OperandStructure allocation number, a SOCKET output resolving through SourceFB, and MWAND/MWFUN/MWOR blocks with secondary operands taking their branch. Each result should match what the cast-based code produced.